In the drill editor, the action palette has more rows than fit on screen. The last entries, including ComplexMove and ChangeFormation, sit below the visible area, so nobody can click them. Clicking where they would be does nothing. The palette should scroll with the mouse wheel so every action can be selected. Scrolling over it must work even when the debug console's own scroll views are also on screen.

Today the drill tester draws its action palette as a fixed column of buttons, and the visible rows end around y 558. Anything past that is simply off screen. A click at y 580 hits nothing, and selectedAction stays whatever it was, Advance after the earlier steps. I want the palette to scroll when the wheel is turned over it. The catch is event order. The console window has scroll views of its own, and in IMGUI whichever control sees the ScrollWheel event first usually consumes it. So the palette has to handle the wheel before the console does, or the gesture gets swallowed. Shrinking rows or adding paging buttons would only move the limit, not remove it.

The test should pin down three things. A click below the visible area does not change selectedAction. A wheel event with a positive delta, sent over the palette at (100, 230), scrolls it. After that scroll, clicks at y 480 and 520 select ComplexMove and ChangeFormation respectively. The test reads selectedAction through the Inspector, so it needs the UnitControl namespace for UnitAction. Making the battle debug window draggable by its title bar belongs in the same pass and gets its own test.